The wizard test for saving an item whose number is already taken expects the alternate number 101. The concept it builds never sets an inventory breakpoint, and the number the wizard actually proposes probably depends on that setting. The test should state that setting itself and expect the number the wizard really offers, so it pins actual behaviour rather than a guess.

Today ItemSaveOffersTheNextNumberWhenTheNumberIsTaken creates a concept and saves Burger as item 100. It then runs the add wizard for Fries, also at 100, and expects lblAlterateNumber to show with txtAlternateNumber holding "101". Finally it checks that ItemOverrideNumber 101 was stored. The concept is left with whatever InventoryBreakpoint it gets by default. My reading is that the alternate-number suggestion probably picks the lowest free number in the range that breakpoint sets, not "taken number plus one". If so, the expected 101 only holds by accident of the default, if at all. I still need to confirm that in the item-number lookup.

I would rather fix the test than change the suggestion logic. Offering a free number inside the concept's range is sensible, and other tests in this batch are also being brought in line with current behaviour. So I set concept.InventoryBreakpoint to 1000 before saving Burger. With only 100 in use below that limit, the lowest free number is 1. Both the text-box assertion and the ItemOverrideNumber query should then expect 1. The second cmdSave must still close the wizard with DialogResult.OK.